The document tests cover creating new Word and Excel files and importing one outside file. They say nothing about names that are already taken. Nothing checks what happens when someone makes a second "Memo" after the first is already listed. Nothing checks what happens when an import includes a file whose name is already in the client's folder.

The wanted outcome:
- A repeated name for a new file is refused and the list selects the existing document.
- In a multi-file import, the clashing file is refused, the new one is brought in, and the existing document's log does not get a second import entry.

Today the new-file test creates Notes, refreshes with F5 by invoking the non-public `DDM_KeyDown` through reflection, and creates Memo and Budget. It then checks that the folder holds exactly Budget, Memo and Notes besides W2 and 1099-B. The import test brings in "Scan 17.pdf" once and checks that its .dat records "Imported from" plus the source path. Neither test exercises a clash.

For the new file, I refresh with F5 again so Memo is actually in the list, then ask for another Memo through `NewWordFileToolStripMenuItem`. `Dialogs.WhileShowing` hands back the dialogs it saw. I expect two: the name prompt and the refusal. I don't want to tie the test to the refusal's wording, so I only count them. Then I assert that `DdmListView1` has exactly Memo selected. The later Budget step keeps its folder check, which also guards against a stray duplicate file.

For import, I put a second PDF, "Scan 18.pdf", under the root and choose both files in one pass. `Tax.Choosing` takes the quoted, space-separated form a multi-select file dialog returns. Scan 18 must then exist in Baker's folder. Splitting Scan 17's .dat on "Imported from" must give exactly 2 pieces, which means one entry. That proves the refused file was neither copied over nor logged again. I copy the existing outside file to make Scan 18, which is simplest here.

The document-job test for importing into Policies wants the same check, built with `MakePdf`, so both layouts pin the behaviour. If the product code does not yet refuse these clashes, these tests will show it, and that code needs a look too.